UpdateManager's public helper for taking a behaviour out of an update array is called ShrinkAndRemoveItemToArray, which says it adds to the array when it actually removes from it. The name should say "from the array" so readers and callers are not misled. Behaviour must stay the same. This fits a wider naming cleanup across the project.

The unregister path in UpdateManager checks regularArray, fixedArray and lateArray in turn. Wherever CheckIfArrayContainsItem finds the behaviour, it calls ShrinkAndRemoveItemToArray to get a smaller copy of that array, then decrements the matching count. The method works correctly. The trouble is only that "To" reads like the insertion counterpart, when "From" describes what it does. I am renaming it to ShrinkAndRemoveItemFromArray and updating all three call sites in the same method. Leaving an obsolete forwarding alias would keep the confusing name alive, and this cleanup pass also renames other identifiers outright, such as GetCampainsProgress and ClealObjects.

The method is public, so other scripts may call it by the old name. I still need to search the project for callers, and for any string or reflection use, before dropping it. The body, signature and return type stay as they are, so removal behaviour, including how the array shrinks and the count decrements, is unchanged. A test should register a behaviour for all three update types, unregister it, and check that each array no longer holds it and each count drops by one.